In the production (Tolid) list form, Delete, Finalize and FinalizeBack each run in a database transaction. If something throws after the transaction is already committed, for example while reloading the grid or showing the info message, the catch block still tries to roll back. A committed transaction cannot be rolled back, so the rollback itself throws inside the catch. The user then never sees the real error message, or sees a confusing one, even though the data was saved. Errors that come after a successful commit should reach the user as normal errors, without a failed rollback attempt.

Right now each of the three handlers (delete, finalize and finalize-back) begins an IDbContextTransaction on the context. It calls the business layer, and on a true result it calls trans.Commit() and then does UI work: RefreshDG() everywhere, plus OkInfoMessage.ShowMessage() in FinalizeBack. All of that sits inside one try. The catch always calls trans.Rollback() before showing the error through OkErrorMessage.ShowMessage(ex). If RefreshDG or the info message throws after Commit has succeeded, the rollback runs on a finished transaction. The provider will most likely reject that by throwing, and that exception escapes from inside the catch. The real exception is then never shown, and the handler fails in a way the user cannot read.

The smallest fix keeps the current structure and records whether the commit has happened. I set a local committed flag right after trans.Commit() returns, and in the catch I roll back only when it is still false. I considered moving RefreshDG and the info message out of the try so they run after the transaction block. That would change which exceptions reach OkErrorMessage and how the early return behaves, and the comments there deliberately tie the refresh to the commit. I also considered wrapping Rollback in its own try/catch, but that would hide real rollback failures before a commit. The flag changes behaviour only in the post-commit case.

Edge cases: if Commit itself throws, the flag stays false and we still try to roll back, which is the same as today. If the business call returns false, the else branch handles it as before and the flag plays no part. I am not disposing the transaction explicitly here. Whether a using around it would be better, and what the else branches do with the transaction, still needs a look, but that is outside this fix.

A test should make RefreshDG (or the info message in FinalizeBack) throw after a successful business call. It should check that the change stays saved in the database, that Rollback is not called, and that the user sees the original exception. A second case should make the business layer throw and confirm that a rollback still happens.